The hero's combat and movement code uses variable names that say the wrong thing, which makes the rules hard to follow and easy to break. Several of them are in the hero class. Armour held in hand two is tracked as a "weapon" strength. The value passed as damage is named as an accuracy or attack roll. Dodge and defence values are called "clutch". Bézier control points are named like targets. The explore search tracks the lowest neighbour value under a name that says "previous". Please make the names match what each value means. Game behaviour must not change at all.

The hero class already carries comments that state the rules. Where the code names disagree with those comments, a reader gets misled. In CalculateSpeed the item in hand two is armour, and the comment says as much. Yet its strength requirement goes into weaponStrength and the multiplier into weaponSpeedMod. Damage does the same with hand two, and it also uses dodgeRoll for what is really the range the dodge is drawn from. The actual draw is named dodgeClutch, and the defence draw is defenseClutch. In OnCantMove, attackRoll holds the averaged draw that becomes the damage argument, while the accuracy argument is a separate Random.Range(0, accuracyRolls). The ranged branch is worse: finalAccuracyRoll is assigned to hand1RangedWeapon.damage.

My fix is renames only. The armour values become armorStrength and armorSpeedMod. The dodge values become dodgeRange for the range and dodgeRoll for the draw, and the defence draw becomes defenseRoll. In both attack paths the damage value becomes damageRoll. The throw's two elevated points become startControlPoint and endControlPoint. effectRoll replaces identifyCheck, because that value decides whether the 20% potion effect fires and has nothing to do with identification. newGCost replaces new_mCost in the path search. For auto-explore, lowestDijkstraValue replaces prevDijkstraValue, since it holds the minimum seen so far.

I could move the armour and weapon strength arithmetic into a shared helper, since the same subtraction appears several times. That would change structure, though, and make this harder to review as behaviour-neutral, so I'm leaving it alone. The Damage parameter named attackRoll is the accuracy value, which is also confusing. But it is part of the IDamageable signature that other types implement, so I'm keeping that name for now.

A few small cleanups come along with the renames. The (float) casts on i * tilesize go, because tilesize is already a float in that arithmetic and the product stays a float. The divisor cast in the damage averaging goes too, since the numerator is still cast to float and the division stays floating-point. The auto-explore starting value of 100000 becomes GameManager.DMAX. That swap is the one spot where behaviour could shift. I need to confirm that DMAX exists, and that no neighbour's Dijkstra value can equal or exceed it while still needing to be picked. Otherwise an all-unreached neighbourhood could now leave horizontal and vertical unset where before they were set. I'll check how BuildDijkstra fills unreachable cells before settling on it.

Other files need matching cleanups. In Weapon, the SphereCastAll result array is hit, which reads like a single hit. It becomes hits, and the redundant (GameObject) cast on Instantiate can go. Anything else that reads these locals is within the same methods, so no callers should be affected. I'll still search the project for the old names in case one leaked into a comment.

A test should pin down outcomes, not names. With Random seeded, one case compares the ranged weapon's damage and accuracy, and another the values Damage sees, from a melee attack before and after. The speed test checks energyBalance for armour with a 2-point strength gap, which the comment says gives about 1.69 times moveEnergy. In Damage, a tie between accuracy and the dodge draw must still count as a dodge. A thrown potion must take effect at a roll of 0.2 and not above.